Old-log cleanup treats any directory or file whose prefix of the stamp length is all digits as a dated entry. Unrelated names such as "999999" or "201399" get counted and compared as if they were dates. Only names that form a real calendar date should be picked up, so stray folders and files are neither kept nor deleted by mistake.

Today both the directory scan and the file scan accept a name when its length fits and `uint.TryParse` succeeds on the stamp part. Any run of digits passes that check, including month 13 or day 45. The name then goes into the culture-sensitive `CompareTo` comparison against `yymmdd`, so a non-date numeric folder or file can decide whether cleanup keeps going or returns early. I want to check instead that the stamp is an actual date. The stamp may be shorter than the full format, so I pad it with the tail of `FileFmtMin` starting at index `len` and parse the result exactly against `DateFmt`. That handles every granularity the same way without a separate format per length.

I still need to confirm that `FileFmtMin` and `DateFmt` have matching layouts and that `len` never exceeds the length of `FileFmtMin`, or `Substring` throws. The existing comment on the file scan already notes that a name shorter than `len` makes `Substring` throw and stops the delete in the catch. This change does not fix that. Tests should cover a valid stamp, digit strings that are not valid dates (bad month, bad day, Feb 30), and names at each granularity.